In the UOM grid's editing-control handler, the local variable holding the cell's TextBox editor is named `_stoAcctId`, as if it were a stock account ID. The name is misleading and makes the autocomplete logic harder to follow. The variable should carry a name that says what it is, a generic editor, with behavior left exactly as it is.

When `dgvUom` shows an editing control, the handler casts `e.Control` to a TextBox in both branches. When the current cell is column 1, it turns on upper casing and SuggestAppend autocomplete backed by `DataCollection`. In any other column it turns autocomplete off. Both branches call that TextBox `_stoAcctId`. That name probably comes from another form that handles account IDs, and it says nothing true about a UOM cell editor. Its leading underscore also makes it look like a field instead of a local.

I'll rename it to `editor` in both branches. Both locals are scoped to their own block, so reusing the name causes no conflict. I'm keeping this a pure rename. I won't merge the duplicated cast into one shared cast above the if, because that would change the structure of code I only want to relabel. The null check, the column test and every property assignment stay as they are, so no test should see any change in behavior. This fits the nearby tidy-up where `controller` becomes `itemAdapter`.